In the form editor demo, a right-button release over a designer control is forwarded synchronously but the queued copy still gets delivered unless the control sits inside the current preview page. That gives a duplicate release. Separately, mouse-wheel input over the designer is hit-tested at the wrong screen position. Both should behave correctly.

In the WM_RBUTTONUP case of the message filter, I send the message straight to control.Handle, and then the original stays queued. The comment says returning true drops that queued copy, but result is only set to true on the path that also refreshes TeachPreview. So controls outside CurrentPreviewPage get the release twice. Since the synchronous send always happens, the queued copy should always be dropped. I'll set result = true right after SendMessage and keep the preview refresh inside the IsChildControl check. I still need to look at what that branch does besides the refresh.

The hit test that calls MouseInDesginer builds a point from LParam and always runs control.PointToScreen on it. WM_MOUSEWHEEL already carries screen coordinates in LParam, so converting them again shifts the point by the control's offset. For that one message I'll use the point unchanged and keep converting for every other message. A test should check a wheel event near the designer edge and check that a right-click outside the preview page is released only once.